In the audiometer calibration view, having no signal selected currently breaks things. This happens when the signal list is empty or the selection is cleared after a not-calibrated error. Updating the adjust slider, or the damping change that follows, should quietly do nothing in that state rather than fail.

UpdateAdjustSlider takes a SignalWrapper and straight away sets the updating flag before it works with the slider. Nothing checks for a null wrapper, and one can arrive when the list is empty or the selection has been cleared after a not-calibrated error. Reading the null wrapper probably throws. OnDampingChanged only bails out when updating is set or measurement is null. Once that passes, it reads adjustControlDamping.Value and goes on to compare it with the current signal's value, and with currentSignalWrapper null that is probably where it breaks.

I want an early return in both places. It has to come before updating is set in UpdateAdjustSlider, so the flag is never left on. I'd rather guard at the use than try to stop null from ever reaching these methods, because clearing the selection is a legitimate state. A test should clear the selection, or load an empty list, and then move the damping slider, and it should expect no exception and no recorded edit.